The Parser interface invoker in the Xamarin.Protobuf.Lite binding uses the parameter names `a` and `b` for its JNI handle and ownership flag. This applies to `GetObject`, the constructor and the internal validation helper. The names say nothing about what the arguments are, and IntelliSense, the XML docs and named-argument call sites all expose them. Anyone calling `GetObject` or the constructor should see meaningful parameter names that match Java.Lang.Object conventions. Behaviour must stay exactly the same.

The invoker already works. `GetObject` forwards the raw pointer and the `JniHandleOwnership` value to `Java.Lang.Object.GetObject<IParser>`. `Validate` checks the pointer with `JNIEnv.IsInstanceOf` against `java_class_ref`. If the check fails, it throws an `InvalidCastException` that names the instance's class and "com.google.protobuf.Parser". Otherwise it returns the same pointer, so the constructor can call it inline in `base (Validate (a), b)`. The only problem is naming. `a` and `b` are opaque, and the doc comments have to explain "the ownership flag b decides whether the wrapper takes over handle a", which reads poorly. In C#, parameter names are part of the public surface because of named arguments and generated documentation. That makes the public `GetObject` and the public constructor worth fixing, not only the private helper.

I'm renaming to `handle` and `transfer`, which are the names the Java.Lang.Object constructors and `GetObject` overloads use. That keeps this invoker consistent with the rest of the binding. I'm renaming consistently across all three members rather than only the public ones, so the file reads uniformly. The doc comment on `GetObject` needs rewording to refer to the new names. Nothing else changes: the order of arguments, the `Validate`-then-base sequencing, the exception message format and the ownership semantics all stay the same.

One edge case: any caller that passes these arguments by name (`a:` or `b:`) would break at compile time. Call sites probably pass them positionally, but I should grep the project for named usages before finishing. Tests should confirm that `GetObject` with a valid Parser handle still returns a working wrapper. They should also confirm that the constructor still throws `InvalidCastException` for a non-Parser handle, with both class names in the message.